On Mono, the error message under the existing-subscription form gets cut off. A long error that wraps onto several lines is one line short, so its final words never show. The whole message should be visible on Mono, and Windows should look the same as it does now.

Right now `_status` is an AutoSize label, with `MaximumSize` set to `ContentWidth` wide and unbounded height, and `ShowError` only assigns `Text`. Under Mono, an AutoSize label wraps at `MaximumSize` without accounting for padding. It then computes a height one line too small for the wrapped text, so the last line is clipped. Setting a bigger `MaximumSize` wouldn't fix that, since the error is in how Mono measures. My plan is to drop AutoSize and give the label its height myself in `ShowError`. I measure the text with `TextRenderer.MeasureText` using `WordBreak | TextBoxControl`, at `ContentWidth` minus the horizontal padding, then add the vertical padding.

Clearing the error with `ShowError(null)` sets the text to an empty string, so the label should probably shrink back to the padding alone. `MaximumSize` can stay as it is. I'll leave a comment saying why AutoSize is gone, so nobody turns it back on. The tray education tip body has the same Mono problem and gets the same measurement in its `FitHeight`. A good check is that a long error shows its final line fully on Mono, and that a cleared error takes up no extra text height.